The resource set export model still uses the old TalviTec.PPSP root namespace, both in its imports and in its own namespace declaration. The rest of the codebase is moving to the VELDEVAN root. This file needs to follow so that it compiles against the renamed Foundation, Framework, PrintService, Services and Portability namespaces. Its behaviour must stay unchanged.

The export model class declares itself in TalviTec.PPSP.ResourceManager.ResourceSet.Models. It imports TalviTec.PPSP.Foundation, Foundation.Resources.Messages, Framework and several Framework sub-namespaces, PrintService and Services. When the progress dialog is shown, it also reaches Portability through a fully qualified name, TalviTec.PPSP.Portability.Application.Current.MainWindow. The sibling files, including the import model and the Cms models, are being moved to a VELDEVAN root with the PPSP segment dropped. Once those namespaces no longer exist under the old prefix, this file stops resolving.

The fix is a mechanical prefix swap: TalviTec.PPSP becomes VELDEVAN in every using directive, in the namespace declaration, and in the inline qualified reference. Adding a using alias would only hide the old name, so I want a full rename. The unqualified Framework.ViewModels.DialogViewModel cast can stay as it is. It resolves relative to the enclosing namespace, and Framework.ViewModels should still be reachable under the new root, though that is worth checking.

I still need to search the project for any remaining TalviTec.PPSP strings, including XAML clr-namespace mappings and reflection-based type names. The only real test is that the solution builds and the export dialog still opens over the main window.